Several test classes each carry their own private copies of the same small helpers: one reads a single value from the program's database, one runs a parameterized statement, and one invokes a form's private event handler the way its control would. These copies should live in one shared place so the tests stay consistent and new tests can reuse them.

Right now EmployeeTests has private Scalar and Exec helpers built on OleDbCommand over Dbo.cnn, plus a private Raise that uses reflection to call a non-public instance handler with a null sender and EventArgs.Empty by default. TeamTests has its own Click, which does the same reflection call but always against clsGlobals.frmAll2. One of its tests also inlines that reflection call for a different form. CalendarTests calls Exec too, and I still need to check where its copy comes from. ProgramDb is already the shared fixture every test opens, so it is the natural home. I'll make Scalar, Exec and Raise public Shared members on it, using clsGlobals.Dbo.cnn.

Raise takes the target explicitly, so it covers frmAll2 as well as other forms. That lets it replace Click and the inline call with one helper. The optional EventArgs parameter keeps EmployeeTests' behavior. Callers then have to qualify their calls with ProgramDb., and the private copies can go. The existing tests should pass unchanged, since they exercise the same queries and handlers.